The drag behavior crashes with a NullReferenceException in two situations. One is when the mouse is pressed over a point where nothing is hit. The other is when events are detached after the associated object is already gone. Both should quietly do nothing instead, so that dragging and teardown stay stable.

In the mouse-down path, the code calls VisualTreeHelper.HitTest on AssociatedObject at startMousePosition. It then reads hit.VisualHit straight away to skip DrawingVisual targets. The comment already says HitTest returns null when nothing is under the point, yet the result is dereferenced without a check. The simplest fix is to fold a null check into the existing early return, because an empty hit and a DrawingVisual hit both mean "don't start a drag". I'd rather not add a separate branch or throw.

DetachEvents has a similar problem. It clears canDragElements and then unsubscribes PreviewMouseLeftButtonDown, MouseMove and PreviewMouseLeftButtonUp on AssociatedObject, which is probably null if detach runs after the behavior was detached or before it was ever attached. I'll keep resetting canDragElements first and then return early when AssociatedObject is null. Tests should cover two cases: a mouse-down over empty space that doesn't throw and doesn't begin a drag, and DetachEvents called on an unattached behavior, or called twice, without throwing.